The screen bounds test is written twice in the UI test helper. Tap and Drag refuse a point that lies off the screen, and the tree dump marks a widget "(off screen)" when its centre is outside the screen. Each place spells out the same four comparisons, so the two can drift apart, and a widget could be listed as pressable but then refused, or the other way round. There should be one definition of "on screen", shared by the press guard and the dump label, with behaviour and messages unchanged.

Today `OnScreen(Vector2)` is a void guard. It throws an ArgumentException starting "refused:" when `p.x < 0 || p.y < 0 || p.x >= Screen.width || p.y >= Screen.height`. `Tap` calls it on the target centre, and `Drag` calls it on both the start point and the start plus (dx, dy). The dump code that writes each node takes `node.GuiTransform.ScreenPosition.center` and repeats the same four comparisons inline to append "  (off screen)". The two copies agree now, but only by coincidence of typing. The name `OnScreen` also reads like a question while it actually throws.

I'll split it. `OnScreen` becomes a bool predicate: x and y at least 0, x below `Screen.width`, y below `Screen.height`. That is the exact negation of the current throw condition, so the edges stay the same. 0 counts as on screen, and a point exactly at width or height counts as off. The throwing guard becomes `Refuse`, which throws when `!OnScreen(p)`, with the exception text unchanged. `Tap` and both checks in `Drag` call `Refuse`, and the dump line calls `OnScreen` directly. I could instead have the dump catch the exception from the guard, but using exceptions for a yes/no label is clumsy. Adding a bool parameter to the guard would also muddle its purpose.

The rename moves the name `OnScreen` from void to bool. Any other caller that used it as a guard would still compile but would silently stop refusing, so I need to search the project for other uses before renaming. A test should check the boundaries: (0,0) is accepted, (width−1, height−1) is accepted, and (width, y) and (x, −1) are refused by `Tap`/`Drag` with the same message. A node whose centre sits at those points should get the dump label exactly when the press is refused.